In the user manager, renaming an operator without retyping the password replaces the stored password with an empty one. Typing a user number that does not exist and pressing Modify or Delete crashes instead of telling the operator. Renaming should keep the current password when both password boxes are left empty. An unknown number should bring up "此編號用戶不存在，請重新輸入...", and the tree node of the edited user should get the new name.

Today the modify handler loads the row with First() on CurUser.userNumber, so an unknown number throws. It then copies CurUser.pwd into the row unconditionally, which blanks the password when the boxes are empty. The delete handler uses First() the same way. After saving, it renames treeViewUser.SelectedNode, which is wrong once the typed number no longer matches the selected node. I'm switching both handlers to FirstOrDefault and showing the "此編號用戶不存在，請重新輸入..." message on null. I'm writing pwd only when CurUser.pwd is non-empty, and renaming the node found by number under Nodes[0]. I'm also clearing both password boxes when a user is selected. The stored password is never shown, and an empty box has to mean "keep it". Otherwise the previous user's typed password could carry over. I'm not rejecting an empty password, because renaming only is a real need.

The test extends the existing UserManager flow. After the earlier change to clerk2/pw2, it closes that form and opens a new one. It selects node 002, sets only the name to clerk3, clicks Modify, and checks that the row reads clerk3/pw2. Next it types 009 and checks that Modify gives the one message. It also checks that Delete, after "你確認要刪除此用戶碼？" answered Yes, gives the same message. Last, it restores 002 so the delete checks that follow still run against a real user.